The triangle colour check here combines the wrong values, so the "all colour words are zero" test can misjudge a triangle and skip a packet that should be written, or write one that should be skipped. The combined value should come from the colour words gathered so far plus the word at V1+916. T8 must still end with the word at V1+880.

Right now the block loads T8 from V1+880 and then computes T9 as T9 | A2. That is wrong in two ways. The stale T9 is used instead of T8, which holds the OR of the earlier colour words computed just above. And T8 has already been overwritten by the new load before anything could read it. The PGXP Bitwise call repeats the same mistake, recording register 25 as the source. The result is that the zero test later on sees a value unrelated to this triangle's colour words. The intended order is probably the load-delay behaviour, where the OR still sees the old T8.

The fix is to compute T9 = T8 | A2 first, record it with Bitwise(25, 24, 6, ...), and only then load T8 from V1+880 with its Lw tracking call. I am changing which register the OR reads and moving the load after it, so the comment's promise holds: the register still ends with the value the full path would have loaded. A test should cover a triangle where only the earlier colour words are nonzero and T9 held zero beforehand. A packet must be written and S7 must advance. Afterwards T8 must equal the word at V1+880 whether or not the packet was written.